On the project home page, clicking to copy the confirmation link copies it, but the "copied" feedback animation does not play properly. The password typed into the sign-in form also never reaches the sign-in logic, so signing in can't work. Both should work.

The copy handler puts ConfirmHTMLHyperlink's content on the clipboard, then calls Begin() with no arguments on the CopiedFeedbackStoryboard taken from RootVisual's resources. On WPF, a storyboard whose animations target elements by name probably needs a containing element to resolve those names. Without one, the feedback fails. I'll pass this to Begin. The library page's GoToAll and GoToDetail storyboards get the same fix.

The sign-in password is a separate gap. PasswordBox.Password can't be the target of a binding, so the form's password never reaches the view model. The fix is a PasswordChanged handler that takes the sender's DataContext as Shares.SignInViewModel and copies the box's Password into it. If the DataContext is null or some other type, the handler does nothing. I still need to hook the handler up in the sign-in form's markup, and to confirm that SignInViewModel.Password has a public setter. A test should check that typing updates the view model's Password, and that clicking copy runs the feedback storyboard without throwing.